Tests for pieces the main game flow never reaches (steering, acts, entity states) need a clean engine and clean game statics without loading AppStart or any scene. Today the only entry point also loads scenes. Leftover ThreadUtil main-thread dispatch state can also leak from one test into the next.

Right now GameRun.Start resets EngineHost and calls ClearStatics. Then it sets a prefs folder, registers scenes, loads "AppStart" and runs ten frames. A test that builds its own GameObjects, say an entity with a Radar and steering components joined through Acts, wants only the first two steps. The rest drags in the whole app and its side effects. So I'll move the reset and the statics clearing into a public method, Fresh, and have Start call it. That keeps Start's behaviour and gives standalone tests one call to make. Writing the two calls inline in each test would duplicate what ClearStatics has to keep in sync.

Those tests lean on the per-frame update path, which may go through ThreadUtil. Its static m_runOnMainThreadFunc and the helperCreated flag on the nested, non-public MainThreadDispatcher would survive an engine reset. Then a later test would think the dispatcher helper already exists when its object is gone. I'll clear both through the existing reflection helper, looking up the nested type with BindingFlags.NonPublic. A test should confirm that two Fresh-based tests in a row each see working frame updates.